In SettingsForm, four static lookup arrays have names (apj, apo, app, apq) that say nothing about what they hold. These arrays drive the diameter grid columns and rows and the anchor test combo boxes. That makes the settings code hard to read and easy to misuse. They should be renamed to descriptive names across the form, and behaviour must stay exactly the same.

Right now SettingsForm keeps four opaque arrays. apj holds the bar diameters in millimetres, 8 through 32. apo is the list of (Key, Label, Category) options that make up the diameter grid's checkbox columns. app holds the anchor test load upper-limit percentages, 10 to 25. apq holds the minimum-ratio percentages, 1 to 5. Nothing in the names tells a reader which is which. The comments in the other partial files already have to spell out what "apj" or "app" means, so I'll rename them to barDiametersMm, diameterOptions, ustSinirYuzdeleri and enAzOranYuzdeleri. Each new name says what the array holds, and the two percentage arrays keep the Turkish naming used by the nearby settings properties.

This is a pure rename. Values, order and types stay the same, so the combo index to array index mapping still holds. So do the FindIndex matching within 0.01, the empty-list fallback to every diameter, and the int cast of the "C" cells. Every reference in the other partial class files has to change in the same step, or the build breaks. That covers the grid fill and read-back loops, the settings object construction, the summary routine, the combo population and the load path. The comments that name these arrays need updating too. A test can pin the combo item texts and the round-trip of a saved 25% and 5% selection, to confirm nothing shifted.